The main window picks the wrong day's schedule. The settings window stores each bell and shutdown row's dayoftheweek as Monday 1 to Sunday 7. The main window uses a Sunday-0 numbering at startup and for shutdown, and the raw combo index when the user picks a day. So bells and scheduled power-off fire on the wrong day, or never on Sunday. The skin, button and weather images are also loaded through backslash paths, which only resolve on Windows. Dragging the window also needs its grab point recorded when the form is pressed.

Today Form1_Load sets Xingqi from Now.DayOfWeek, so Sunday is 0 and Saturday is 6, and copies it into MyDay. The weekday combo lists Monday first. Because of that, the load code needs a special case that sends 0 to index 6 and moves every other day down by one. When the user changes the combo, Combo2_SelectedIndexChanged stores the bare SelectedIndex in MyDay, so Monday becomes 0. That disagrees with the startup numbering as well. The power-off query in this file embeds CInt(Now.DayOfWeek) as its dayoftheweek filter. The settings window writes dayoftheweek as Monday 1 to Sunday 7, so none of these three paths lines up with the stored rows.

I want one numbering everywhere, and the one to use is the one already stored. Renumbering the database or translating in LoadAutoRing would mean touching the settings window and existing data. Computing the day as Weekday(Now, FirstDayOfWeek.Monday) gives Monday 1 to Sunday 7 directly. The combo mapping then becomes simply Xingqi - 1, which covers Sunday as 7 going to index 6, so the special case goes away. The combo handler becomes SelectedIndex + 1. The power-off query uses the same Weekday call, so the two lookups cannot drift apart. The comments that describe the DayOfWeek scheme have to be rewritten to match.

For paths, Fullpath is built from Application.StartupPath plus a hard-coded backslash. Every image load then appends things like "data\b0", "data\r2.dat", "data\a_" and "data\b_". Windows accepts forward slashes, so I switch those fragments to "/" and give Fullpath the platform's DirectorySeparatorChar. The program then behaves the same on Windows and resolves paths elsewhere. This is simpler than wrapping every load in Path.Combine, because callers already expect Fullpath to end in a separator and to be joined by plain concatenation. The odd check on whether the last character of StartupPath is "" stays as it is. Code outside this file that still joins paths with backslashes probably needs the same treatment, and I should grep for it.

The window-drag region relies on mouse_offset, which a move handler probably reads. I will add a Form1_MouseDown that records e.X and e.Y as the grab offset in form coordinates. I still need to confirm how that handler gets attached to the form's MouseDown event, because it has no Handles clause. Otherwise dragging starts from a stale offset.

Edge cases. Sunday is the one that broke before, so it must give 7 at startup, select index 6, and send 7 back through the combo handler. Choosing the day matching today in the combo must give the same MyDay as startup did. The shutdown lookup deliberately uses the clock and not the combo, and that stays true. The Combo2 handler still returns early while InitForm is set, so startup selection does not trigger a second load.

A test should build config.cfg fresh and insert a bell row and a power-off row for today in Monday-1 numbering. It should then check that LoadAutoRing and the power-off check both find them. For Sunday, it should check that setting Combo2 to index 6 yields MyDay 7. It should also load the window with Fullpath pointing at a temporary folder that ends in the platform separator. Then it checks that the background, ring button and weather images load from data/ without exceptions.